The game scripts do not compile together. One file declares `Jugador` as a plain, non-partial class, while the rest of the code treats `Jugador` as a partial class spread over several files. Many of the same members (texture and prefab statics, identity fields, cuadriga/auriga references, life counters) are also declared in more than one part. Until this is fixed, no level can be built or started from the project. The wanted outcome is a single, consistent `Jugador` that compiles, with each member declared once. Per-horse and per-wheel life arrays must stay sized and ready on a new player.

Right now this file opens with `public class Jugador`, with no `partial`. Elsewhere in the project `Jugador` is already declared as `partial`, with a base type on some of those declarations, and it is moving from `System.Object` to `MonoBehaviour`. C# rejects a type declared both partial and non-partial, so the first fix is to mark this declaration `partial`. It also needs no base type of its own, since the `MonoBehaviour` base from the other parts applies.

Once it is partial, the duplicate members become the real problem. A partial class cannot declare the same field twice across its parts. This file declares a large block of static `Texture2D` fields: the cuadriga variants per team and weight for each missing horse, and the auriga pose variants per missing horse. It also has static `GameObject` "Muerta" prefabs, plus `id`, `triunfos`, `nombre`, `nacionalidad`, private `cuadriga`, `auriga` and `colorPelo`, and `vidaAuriga`, `vidaAurigaActual`, `vidaRueda`. Other parts already carry or are shedding overlapping members. For example, `vidaRueda` stays declared in another part, and a different part is dropping its own `id`, `cuadriga` and `auriga`. I remove all of these from this file. I still need to check that every one of them either lives in exactly one other part or has no remaining reference, especially `id`, `nombre`, `colorPelo`, `vidaAuriga` and the static texture tables.

For the life arrays I go the other way. This file declares `vidaCaballosInicial` and `vidaCaballosActual` as `new int[4]` and `vidaRuedaActual` as `new int[2]`. Another part declares the same three arrays with no initializer, and those are being dropped there. I keep the initialized versions here. They are the useful ones, because code indexing horse or wheel life on a fresh player would otherwise hit a null array. Keeping the uninitialized copies and adding allocation elsewhere would mean hunting for every construction path. That matters more now that `Jugador` becomes a `MonoBehaviour` and is created by `AddComponent` rather than `new`. Field initializers still run in that case, so the arrays stay allocated either way.

The texture-combination comments about which cuadriga images are needed for three or four horses stay where they are. They still describe the method below them, which works out which horses are lost. I am not changing that method's logic, only the declarations around it.

Related edits elsewhere go together with this one. Jugador's other parts switch to `MonoBehaviour`. `Ciudad` now reads its stat fields through the type (`Ciudad.e`, `Ciudad.c2`, and so on) instead of `this`, which probably means those became static. A level table is being added so a scene like "Inicio" can be built with its scripts and placeholder inspector values. After this file is cleaned up I need to compile the whole project. Then I should search for any remaining reference to the removed statics, such as `cuadrigaLigera1sin0` or `aurigaFustigarSin2`, in case something still relies on them being declared here.

A test should first confirm the project compiles with `Jugador` as a single partial `MonoBehaviour`. It should then create a `Jugador` component and check that `vidaCaballosInicial` and `vidaCaballosActual` have length 4 and `vidaRuedaActual` has length 2. Finally, it should check that `vidaRueda` resolves to one field, and that starting the game at level 0 through the level table gets past building the first scene.